Three bought skills, StrikeDouble, HotSpot and BombRadius, have no test that shows them working in real play. The strike multiplier is only checked by calling a private TouchManager method through reflection. Stat arithmetic is checked on a bare PlayerStats, away from any level. Those checks break whenever internals are renamed, and they say nothing about what a player sees against an enemy. I want each of these skills proven by its effect on a real boss in a real level, measured in the hit points the boss loses.

Today the strike multiplier test reaches CalcTapMultiplier by reflection and asserts exact curve values: the charge squared, 1.2 with HotSpot at 1.7 s, and full after 2 s. The store tests build a PlayerStats by hand to check strikePower. Neither strikes an enemy: the multiplier test plays a level only to reach TouchManager, and the store test plays none. I want black-box checks in SkillTests built on the same PlayLevel, Do and EnemyOnScreen helpers the other play tests use. Once those exist, the reflection and hand-built stats tests can go.

A shared helper plays Level1-Boss with the ToLevel1_7 saves and the given items. It presses I so the Focus can't die, waits 2 s, and returns Baws' hp, x and y. For StrikeDouble, one tap at Baws should produce a second damage number, DmgNumber1. The hp lost should fall between 2×37 and 2×44, which is two hits of 60% of a 60–72 strike, each plus 1. For HotSpot, I tap, wait 1.7 s, read hp, then tap again. That second strike should probably land at about 85% charge. I expect 73–88 lost, which is 1.2× a full strike plus 1. The charge-squared value of 44–53 would fall outside that range, so the bonus is what the test measures. I still need to confirm that the bar refills from a tap in the way I assume.

For BombRadius, I hold 1 s at a point 230 px right of Baws and then wait 1.5 s. Without the skill Baws should lose exactly 0. With it, the loss should be above 0. The 0 case matters, because it proves the distance really lies outside the normal blast. Ranges rather than exact values absorb the spread in strike power.